The four-card limit on a player's character area is written as a bare 4 in many skill and battle checks across the codebase. Changing the limit, or even finding every place that relies on it, means hunting down scattered literals. The rule should be stated in one shared place that every check uses.

This file checks the field size in two places. The card-placement flow compares current_player.CharacterCard.Count with >= 4 before it decides between the local player's drop dialog and the replayed or AI drop index. IsUseAISkill compares with == 4 to decide not to use the skill. Many other skills repeat the same literal in their placement guards, in drop-count arithmetic (select count plus field count minus 4), and in UI positioning. One rule lives in dozens of copies, and a single missed copy would make skills disagree about when the field is full.

I'll point every one of these at a single shared Defines constant and keep each comparison exactly as it is. The >= stays >=, the == stays ==, and the subtraction in the drop math keeps its form. Behavior therefore stays identical while the limit is 4. Tightening the AI's == into >= is a separate decision, so I'm leaving it alone. A test should pin down that a full field still triggers the drop path, that one fewer character does not, and that the AI declines the skill at the limit.